When a node is selected, the window's menus do not match its right-click context menu: items meant for the context menu miss the Action menu or lose their order and separators. The Action menu should show the same commands, in the same order with the same separators, while File and Help items keep their place.

Right now `GetMenuItemsFromNode` returns `node.GetMenuItems(this.LabelEdit, this.GotoDefinitionEnabled)` unchanged. Each item keeps the insertion point it was made with, such as `InsertionPoint.Neutral` for the generate-doc item. The window menus probably place items only by that value, so context-menu items end up outside the Action menu. The editor panel's `GetMenuItemsFromNode` has the same problem, so both callers need the fix.

I will put one helper, `ForWindowMenus`, next to `Build`. It takes the items in the order that `Arrange` gives the context menu. It puts a copy of each item, and each separator, in `InsertionPoint.MenuLibrary`, then adds the original File, Help and Library items after them. I copy instead of changing the existing items, so I need a `PlacedIn` method on `NodeMenuItem` that keeps the command, node, shortcut, image and enabled state.

I still need to check what `Arrange` keeps. If it already includes the Library items, adding them again afterwards shows them twice in the Action menu. Tests should pin down the order and separators matching the context menu, everything landing in MenuLibrary, File and Help items keeping their groups, and an empty list when no node is selected.